The lite VCO first-LO synthesizer base has no full-sweep preview of its own. Before PostPreviewFullSweep adds the transitions, it needs to plan an LO segment for every sweep segment. That LO segment has to use the correct LO band, the harmonics, and a second LO that has been moved off spurs and residual responses. It also has to carry the current gating settings. Without this planning, derived LOs such as the new double-VCO family cannot turn a sweep into data-acquisition LO segments. Please add the planning step so these LOs sweep with the right IF and the right band settings.

Today this class offers PostPreviewFullSweep, which adds the transitions between LO segments, but nothing builds those data-acquisition LO segments from the sweep segments beforehand. The new double-VCO base derives from this class and adds spur and residual bands 9 through 12. It depends on the lite base to plan each segment's LO. So I need an override of PreviewFullSweep(ArrayList segments) that walks every SweepSegmentInfo and attaches one LODataAcqSegment to it.

The subtle part is the band. A segment's BandBreakIndex may count the extra breaks that were inserted around LO spurs and residual responses. That means it cannot index the internal table directly. I plan to map it back to a plain band break. Under a band lock, meaning both LOBandLock and BandLock are not -1, I use FindBandInfoWhenBandLocked. Otherwise I use AdjustBandBreakIndex on the segment's start and stop frequencies and then look the result up in m_InternalHt. If the table has been rebuilt (m_newInternalTable), I refresh the factors first with UpdateInternalFactors. If no row turns up, silently picking a default band would program the wrong harmonics, so I throw an exception that names the segment's band break.

For the second LO I call GetSecondLOFreq with m_moving2ndLOSelect and also with RemoveNull, and I compare the two results. If they differ, the LO has been deliberately moved, and that flag goes to CreateLOSegment as the offset indicator. The chosen frequency is stored on the segment as VariableSecondLOFreq. It is also stored in m_secondLOFreqForAllSegmentHt, keyed by segment index, which I create lazily if it is null, so that later stages can retrieve it. The IF comes from CalculateIFFreq using the row's RFBand and that second LO. When SpecifyLOFreqs is set, the IF is 0.0, because in that mode the LO frequencies are given directly.

The rest of the work is copying state onto the new segment. That covers the type DataAcq, the LOBand and RFBand from the table row, and the VCOBand only when SaveBandBreakAndVCOBandInSegment asks for it. It also covers the gate method, type and length, TGState, RFPreselStepMode, ResBw, the data-acquisition start and stop frequencies, and the sweep time. MaximumSweepRate is overridden only when the row's MaxSweepRateSLW is positive, so a zero in the table keeps the default. After that I call Apply() so the sweep and FracN settings get worked out before the segment is added to segment.LOSegments. I still need to check that the derived classes do not already override PreviewFullSweep in a way that conflicts with this.

Tests should cover several cases. A segment whose index is shifted by a spur break must resolve to the correct table row. A band-locked sweep must use the locked row. A missing row must throw. The moved second LO must set the offset flag and show up both in the hashtable and on the segment. And SpecifyLOFreqs must force the IF to zero.